Merging a profile with a merge code has two problems. First, a user can enter a code that points at their own account, which tries to merge the profile into itself. That should be rejected with a plain "Code is not valid" error. Second, the verification mail sent for each moved email should address the recipient by the current user's user name instead of their display name.

The merge method splits the code into a profile id and a profile user name. It loads the current profile and both sets of emails. For each email in the source profile that the current profile doesn't already hold, it calls `MoveEmailToProfile` and then, if that returns a result, `SendEmailVerificationForNewLogin`. Nothing checks whether `profileUserName` is the caller's own name. A self-merge would then read the same email list twice, find every email already present and move nothing, but it would still be treated as a merge. I'll reject it early with a `ValidationException` carrying "Code is not valid". I'll compare with `StringComparison.OrdinalIgnoreCase`, because user names probably differ only in case between the code and the stored value. I'll place the check before any identity lookups so a bad code does no work.

For the mail, I'll pass `_db.CurrentUser.UserName` instead of `currentProfile.DisplayName`, and update the comment to match. `currentProfile` is still loaded, so I'll need to check whether anything else in the method uses it.

Tests should cover three things:
- a code whose user name matches the current user, in any letter case, throws before any email is moved;
- a valid code still moves the emails the current profile lacks;
- those moves send verification with the user name.